The limit-parameter class is split across several partial files and its pieces no longer fit together. The bank-related code calls the input-type, input-event and array-comparison helpers through the class name, as if they were shared, although they work on a particular instance's settings. The SBX step index is also declared as two separate properties, a write-only one and a read-only one, both named IdxSBx. I want the class to build as one consistent type, with IdxSBx readable and writable as a single indexed property, and all limit and decimal-point behaviour left unchanged.

Today the bank code in this file checks for unchanged input with cLimitParam200.IsIntArryEquals and cLimitParam200.IsDecArryEquals. It decides whether to rescale by 10 ^ DP with cLimitParam200.IsInpType. In the bank-to-normal switch it picks a fixed decimal point through cLimitParam200.IsInpEvt. IsInpType(-1) means "the default input", so it probably reads instance state such as the current input setting. Calling it through the type name only works if it is Shared, and a shared helper cannot see that state. Another partial file already calls IsInpType(-1) unqualified inside instance code. So the helpers are probably instance members, and each type-qualified call is probably a build error.

The fix is to qualify every one of these calls with Me, including the two IsInpEvt calls in each If … <> … comparison and the Select Case on IsInpEvt(-1). I could also drop the qualifier entirely, as the other partial file does. I prefer Me because it states plainly that the helper runs against this object's INP1 and DP arrays, and it keeps each line a one-token edit, so the arithmetic around it stays visibly the same. I will not make the helpers Shared and pass state in. That would mean changing every signature and every caller for no gain.

The second problem is IdxSBx. This file declares a ReadOnly Property IdxSBx(intStepNo) that returns mstrIdxSBx(intStepNo). The partial file that holds the bank-switching setter declares a WriteOnly Property with the same name and parameter list. VB does not merge two half-properties across partial files; it treats them as a duplicate member. So I will give the setter's declaration a Get that returns mstrIdxSBx(intStepNo), turning it into a normal Property, and delete the ReadOnly copy here. The getter returns the same array element as before, so callers reading IdxSBx see no difference, and the setter's compare-then-switch logic is untouched. I leave the "SBXデフォルト入力条件ステップ" comment in place inside the region, even though the member it introduced moves away.

Behaviour has to stay exactly as it is. The early Return in the DP and SLH/SLL setters must still fire when the new array equals the current one, so no limit events are raised. The rescale chains, such as mintValDP = 1 with a bank DP of 2 turning 12.3 into 123 and then 1.23, must produce the same numbers, including the Double round trip through 10 ^ n. The IsInpEvt mapping must still replace mintValDP with 1, 0 or 3 for results 0, 1 and 2 when the bank's event type differs from the default. Any other result keeps mintValDP. The paths where mintBnkINP1 is Nothing must keep using IsInpType(-1).

Related cleanup belongs to the other partial files: the unused mstrIdx jagged-array fields and the comparisons against the old InpType.TEMPER enum. Those uses still need a look to confirm they resolve against the system definitions. Callers of IdxSBx elsewhere in the project also need checking, though the name and signature stay the same.

A test should show three things. Assigning an identical array to the bank DP, SLH or SLL property raises no limit events. The bank switch and its reversal give the expected scaled values, for both a type-1 input and a non-type-1 input, with and without mintBnkINP1. After IdxSBx(n) is set, reading IdxSBx(n) returns the assigned text.